When the game starts with sound or vibration turned off, that choice is not honoured until the player opens the Settings screen. The game should apply the saved sound and vibration preferences as soon as the scene loads. The Settings buttons (sound, reminder, notification, vibrate, close) must keep working as they do now. Two other things are also wrong at startup. The leaderboard's reconnect element shows before any connection attempt, and the game-over screen's try-again image shows before anything has failed. Both should start hidden, so that the first screens look right and the scene-driven tests see the correct state.

The scene builder creates the Settings screen with Screen(ui, "Settings") and attaches SettingHUD directly to that screen object. Its five buttons (SoundButton, ReminderBtn, NotificationBtn, VibrateButton, CancelBtn) use the settings object as their message target. The Settings screen is probably inactive until the player opens it. If so, SettingHUD's Start does not run at load, and the code in it that reads the saved sound and vibration preferences and applies them never runs until that moment. A player who muted the game hears sound on the next launch until they visit Settings.

My fix is to put SettingHUD on the UI Root (ui), which stays active, so its Start runs when the scene loads. The buttons have to send their messages to the object that now carries the component, so I retarget each of them to ui. They stay children of the settings screen, so their placement does not change. The Set call still passes settingHUD as the settings screen, and it passes menuHUD and all the button references as before, so SettingHUD can still show and hide the panel. One alternative is to keep the component on the screen and briefly activate the screen at load, but that is fragile and may flash the panel. Another is to copy the load logic into some other always-active script, which splits the settings code in two. Moving the component is the smallest change. One thing still needs a look: whether anything else finds SettingHUD through the Settings object itself, for example with GetComponent. Privacy has no target and stays that way. I'll add a short comment explaining why the component lives on the UI Root.

Two related startup-state problems sit in the same builder. In the leaderboard block, the loading sprites are already switched off, but lbReconnect is not, so the reconnect element is visible from the start. In the game-over block, the loading indicators are switched off, but goTryAgainImage is not, even though it is passed to the game-over script as tryAgainImage. Both should be set inactive at build time, so the scripts show them only when they need to.

Tests should check that a muted or vibration-off preference takes effect on load without opening Settings. They should also check that tapping Sound, Vibrate, Reminder, Notification and Close still toggles and closes as before, and that the reconnect element and the try-again image are absent until something triggers them. The scene-driven store and settings tests depend on this initial state, so they should pin it down as well.